Map cell metadata is still looked up through the general-purpose CellInfo type and its GetMapCellInfo helper. Map tiles should have their own dedicated info type, so that map-specific lookups are clearly separated from other cell kinds and are easier to find and maintain.

MapCell exposes two transient properties. Info returns CellInfo.GetMapCellInfo(Type, Level). SectionTempleInfo first works out the section coordinates by dividing X and Y by WorldMap.Current.SECTION_TILE_WIDTH and SECTION_TILE_HEIGHT, asks GetMapCellSectionTempleLevel for that section's temple level, and then looks up info for MAP_CELL_TYPE_TEMPLE at that level. Both properties depend on the shared CellInfo type. Now that map tiles get their own MapTileInfo type with a Find lookup, these properties should return MapTileInfo and call MapTileInfo.Find with the same arguments. The section math and the temple level query stay exactly as they are.

Both properties are marked [Transient], so changing their return type should not touch serialized data. Callers that read Info or SectionTempleInfo and expect a CellInfo will probably break, and I need to find and update them. MapTileInfo.Find should give the same results as GetMapCellInfo for every type and level pair, including the temple entries. A test should check that for a sample map cell and for a section's temple level.